Complex values written with ToString do not read back with Parse when the current culture uses a comma as its decimal separator. Under such a culture, "3,5 (4,25)" is split at the commas, and the wrong parts are taken or extra ones are ignored. The round trip should work in comma-decimal cultures. A string that holds more than two numbers should be rejected as invalid rather than silently accepted.

Today Parse trims the string and splits it on space, parenthesis and comma. It skips the empty tokens and parses each remaining token with Double.Parse into the nums slots, counting them in complexComponentCount. ToString prints "{0} ({1})" with the current culture. When the decimal separator is a comma, each number therefore contains a comma, and the split breaks it into pieces. "3,5 (4,25)" yields four numeric tokens. The first two become the parts, so the value reads as 3 + 5i, and nothing stops on the extra tokens.

My fix is to drop the comma from the delimiters whenever NumberFormatInfo.CurrentInfo.NumberDecimalSeparator is ",", so the comma stays inside a number. Changing ToString would break existing text, so I leave it alone. In that culture "3,4" becomes a single number. I also throw FormatException when a third non-empty token arrives after both slots are full. That way, leftover tokens now cause a failure instead of being dropped. The FloatComplex parser has the same split and loop and needs the same change, and I update the ToString comment. Tests should round-trip values under a comma-decimal culture such as de-DE, check that "1 2 3" throws, and check that "3,4" still parses as 3+4i under an invariant culture.